The test helper that runs principal's background workers treats the points update and the export the same way, starting the worker directly. The points update, though, is not started that way by its timer, so the tests skip part of the real path. The tests should drive the points update and the export exactly as their timers do.

Today Ejecutar takes a selector over principal, calls RunWorkerAsync on whichever BackgroundWorker it returns on the UI thread, and then waits up to 60 seconds for IsBusy to clear. That is fine for BW_Exportacion, which TimerExportacion starts directly. For BW_Actualizacion it is wrong: TimerActualizacion goes through ActualizarPuntosSubProceso, which probably does its own preparation or checks before starting the worker. Calling RunWorkerAsync directly skips that step, so the points tests cover less than production does.

I am replacing the generic helper with two named ones. ActualizarPuntos calls ActualizarPuntosSubProceso on the UI thread and waits for BW_Actualizacion. Exportar keeps the direct start of BW_Exportacion. A generic selector can't express that each timer starts its work differently, and named helpers also read more clearly at the call sites. Every Ejecutar caller in the Nixfarma, Farmanager, Unycop/Novophar and SQL Server tests has to switch to the new helpers. I still need to check that ActualizarPuntosSubProceso always ends up starting the worker. If it returns without starting it, the IsBusy wait passes at once and the assertions would check nothing.